When an order line's description contains the unit price multiplied by a quantity, the import strips that text out of the description, but then records the quantity as 1. When such rows are merged with others for the same order, code and description, the count only goes up by one per row. The imported quantities are therefore too low for multi-unit lines. The quantity found in the description should be kept and used both for new rows and when rows are merged.

Right now the loop over j from 1 to 99 looks in itemdesc for the unit price times j. On the first match it writes the cleaned description back into parts[13] and breaks. The j that matched is never kept. The new row then gets jprice in column columncount-1 and a hard-coded "1" in column columncount. In the merge loop over orditem.Rows, matching rows add up columns 3, 4, 5 and 7 but increment row[16] by exactly 1. So a line like "price ×3" ends up counted as a single unit.

The fix is to declare a quantity variable defaulting to 1 before the region and set it to j when the description changes. I then write it into newrows[columncount] in place of the literal. For merging I add the new row's own quantity to row[16] instead of 1. Parsing newrows[columncount] there keeps the merge tied to whatever was stored for the incoming row, rather than reaching back for the local variable, so the two stay consistent.

The default of 1 covers descriptions with no match, which keeps the current behaviour for them. The merge assumes column 16 lines up with newrows[columncount]. The existing code already relies on that, but it probably deserves a quick check. The comments describing the quantity and the merge should be updated to match. A test should import one row whose description holds the price times 3 and expect quantity 3. It should then merge it with a plain row and expect 4. A row with no match should still give 1.